Task log retrieval is still tied to the old board log type, which the rest of the board code is moving away from in favour of the database model types. Logs for a task should be returned as the model's log entries, newest change first, and never null.

Right now GetBoardTaskLogsAsync reads from _sphereContext.BoardTaskLogs but declares the result as Data.Board.BoardTaskLog. It keeps only entries where Active is set and orders them by CreateDate, newest first. The sibling code (GetLogs and the controller's GetLogsForTaskById) is switching to BoardTaskLogs and dropping the Data.Board import. So this method has to return the model entity directly. That entity probably has ChangeDate and neither Active nor CreateDate. Projecting into the old type would just keep a dependency that is on its way out.

Sorting by ChangeDate, descending, keeps "newest first". Dropping the Active filter means every entry for the task comes back, which changes behaviour. I still need to check whether the model has any soft-delete marker that should be honoured. The empty-array result for an unknown taskId stays the same, and callers of this method need their expected type updated. A test should check three things: only entries for the given taskId are returned, they are ordered by descending ChangeDate, and an unknown id yields an empty array.